The OuPatient view-model code no longer compiles cleanly. It still imports namespaces that are gone or unused. It also calls a data-access method and a string helper that no longer exist. The purpose-name lookup, which builds a pipe-separated id list and a comma-joined list of objective names, needs to build again and behave the same as before.

In this file, the loop over stored purposes appends a separator only once the name string is non-empty. It checks that with the extension IsNotNullOrEmpty. It then looks up each BsObjective through DBClientService.Get<BsObjective>(int.Parse(item.Purpose)). I'm probably dealing with a helper and an extension that the project no longer provides in this form. So I will call DBClientService.GetModelByID<BsObjective> and use plain !string.IsNullOrEmpty, which keeps the same meaning without depending on an extension namespace. The usings for Telemedicine.Core and the Presenter.OuPatient and Presenter.OuSystem namespaces go too. Across the project, files that relied on those types now import AlneDor.ViewModel.OuPatient or alias specific view models, such as FrmQCDetectionViewModel, to settle ambiguity.

Behaviour should stay the same. Ids are joined with "|" and names with a full-width comma, and a non-numeric Purpose still makes int.Parse throw. A test should check that two purposes like 3 and 7 produce "3|7" and two names separated by "，", and that a single purpose gets no separator.